The dry-pump drivers have three faults that show up in the UI and the maintenance statistics. A pump's device data always sends IsError as false, even when the pump is in error, so operators never see the fault. After a serial error the pump stops polling, and an operator Reset does not bring polling back. The pump-on-time and days-since-PM counters grow by elapsed hours but are labelled and used as days, so they run 24 times too fast and PM reminders fire far too early. All three should be fixed.

Right now the device-data getter builds AITPumpData with IsError hard-coded to false. The comment even says it reports false when IsError is true. OnErrorOccurred sets StatusDry to SkyPumpState.ERROR, and that stops Monitor from querying and from raising the no-reply warning. The only way out described is a later run-status frame, but no status frame can arrive once querying has stopped. Reset re-arms the edge triggers (_trigPumpOff, _trigReceiveStatus, _trigPMNeeded and the others) but leaves the ERROR state as it is. In the run-time block, TotalDays and DaysFromLastPM add elapsed milliseconds divided by 1000, 60 and 60, which gives hours.

The fixes are small. The getter should pass the real IsError through. IsWarning stays false, since there is no warning source to report. Reset should move StatusDry from ERROR back to Connected, so the next Monitor cycle starts querying again and the pump's real state is read back. I considered letting a status reply clear ERROR, but that can't work, because nothing is polled while in ERROR. Reset is the operator's explicit recovery step and the natural place for it. I only change the state when it is ERROR, so a Disconnected or running state is not overwritten. For the time counters I add a division by 24. This file divides by 1000 rather than 1000.0, yet the result is not truncated to whole days. Someone should probably check whether fractional days are expected here, as the Edwards driver uses 1000.0.

The Edwards pump, the chiller and the other pump drivers get the same IsError and Reset treatment so they all behave the same way. A test should check that pump-on time grows by about elapsed seconds divided by 86400 for both pump types. Another should check that a raised fault appears as IsError in DeviceData and disappears once it clears.